When a purchase order comes in for a branch, every line is counted as available from stock, even when the branch has no availability position for that article. Lines the branch actually holds should be booked from its stock, and lines it lacks should go the no-stock route to the supplier, so that orders are not reserved against stock that does not exist.

Right now CheckStockAvailability splits each OrderLine on '|' and calls GetArtAvailability with the branch ids. It then throws the result away, so every line's quantity goes into onStock under the key "prefix|quantity|flag". noStock is never filled here. The loop still stops one entry short of the end because the caller puts the GUID last. That part stays as it is. The cause is simply that the availability lookup is computed and ignored.

I'll keep the returned list and pick the target dictionary per line: onStock if the list has an entry whose PrefixIndex equals the line's article prefix, noStock otherwise. The check uses the null-conditional operator, since entries may be null. A null entry then just doesn't match, so a line goes to noStock only if no other entry matches it. I'll update the summary comment to match. Probably the downstream handling of noStock needs a look, to confirm those lines are sent to the supplier on their own. A test should order a mix of lines: one article the branch holds, one it lacks, and one more. It should then pin the supplier positions, the reservations, and the purchase order lines.